Post-combat loot has three problems. Drop chances parsed from strings break on machines whose locale uses a comma decimal separator. The guaranteed-drop rolls land on the wrong rewards. The "everything looted" check stops at the first unlooted item, so it can miss a key left behind.

Three separate issues sit in the loot code. First, the loop that sets itemsAllLooted = false exits on the first unlooted item. Any later item is never examined, so keyLeftBehind can stay unset even when a key remains. I make the break conditional on keyLeftBehind: scanning continues until a key is found, and the all-looted flag is still cleared as before. Second, the drop chance after the split separator is read with float.Parse in the current culture. On locales with comma decimals "0.5" fails or misreads, so it needs InvariantCulture.

Third, the roll sets rand to 0 for i < m, which guarantees the first m entries. The guaranteed rewards are probably the last m of Encounter.Rewards, so the condition should be i >= Encounter.Rewards.Count - m. I need to confirm how those entries are appended. Tests should pin down three things: only the trailing m rewards always drop, parsing holds under a comma-decimal culture, and a key after an earlier unlooted item is still detected.